The page that pushes image data to the LCDs calls BelteTor.JmLcdInterface.WriteLCDPrepare in two places, and both force the leading literal argument 1 into a byte. That pins these call sites to one exact parameter type, so they break or mismatch as soon as the interface's declaration of that argument changes. The calls should pass the value 1 in a way that fits whatever integral type the interface declares, so the prepare step keeps compiling and behaving the same on both write paths.

Both prepare calls, the first-write path that passes (byte)INDEX and the later path that passes (byte)(INDEX + 1), send the literal 1 wrapped in an explicit (byte) cast. Everything else in the argument list (the ushort width, height and speed, the int lcdAddr, and the byte packFrames) already matches the current signature. The step1 result and the logic that follows it stay as they are.

The declaration of WriteLCDPrepare's second parameter is probably being changed in the interface alongside this. A typed byte expression then either fails to convert or at least ties the call to the old type. A bare integer constant converts implicitly to any integral parameter type that can hold 1, so dropping the cast is the smallest change that lets the caller follow the declaration. I am not adding a cast to the new type. That would only move the same coupling. I am also not adding a named constant, because nothing else in this file needs one. The value passed stays 1 either way.

I still need to check the new declaration. If the parameter becomes an enum, a literal 1 will not convert implicitly, and the calls would need the matching enum member instead. I should also search the project for other WriteLCDPrepare callers that cast this argument. A test should confirm that both write paths still reach WriteLCDPrepare with 1 as the second argument and the same index, size, address and speed values as before.